The 3D rendering code (base isolators, loads, arrows, compression-only symbols) still draws through the Bentley.Staad.GraphicsCoreApi drawing API and Bentley.LorneRia.Core types. It should draw through the General.Core drawing layer instead, so rendering no longer depends on the STAAD graphics core. The drawn output must stay the same.

In this file, the base isolator drawing sets its material with LineStyles.LINE_STYLE_SOLID when FillColor has a value. That enum comes from Bentley.Staad.GraphicsCoreApi, and the file also imports Bentley.LorneRia.Core. We want the renderers on the General.Core.Drawing and General.Core namespaces. Their enums use PascalCase names, so the solid line style becomes LineStyles.Solid. The rest of the code, such as BeginID and the FillColor null check, stays as it is. Switching the usings, rather than adding aliases to the old names, keeps every renderer on one API. The change is mechanical, and the value each new member maps to is the main risk.

The same rename runs across the sibling renderers. Text alignment becomes HorizontalTextAlignment.Center and VerticalTextAlignment.Bottom. The DataType members need real mapping, not just casing. VECTOR for the distributed moment label becomes DistributedMoment, and INTENSITY becomes DistributedForce, so those labels should probably be checked to confirm they format in the same units as before. A test should check that a force load's label (DataType.Force) and a line-load end label (DataType.DistributedForce) produce the expected text.